The retry wrappers for database access, GetDataSet, GetDataTable and ExecuteSQL, each keep the most recent failure in a local variable with a misspelled, meaningless name. Anyone reading or debugging these methods has to work out what it holds, and the typo looks careless in code that others copy. I'd like that variable to have a clear name saying it is the last exception caught across the retries, and to be named the same way in all three methods. Behaviour must not change at all: the same retry count, the same logging, and the same exception thrown at the end.

Each of the three methods follows the same pattern. It sets a counter to 10, seeds a local with a placeholder `new Exception("none")`, and loops. Inside the loop it opens a SqlConnection, runs the command, and returns on success. Both the inner and the outer catch blocks overwrite the local with the caught exception. When the loop ends, the method throws whatever the local holds. In GetDataTable and ExecuteSQL, the inner catch also builds an error string from the message, the SQL and the stack trace once `count == 0`. GetDataSet decrements in the loop condition (`count-- > 0`). The other two decrement at the top of the body.

The local is called `exciton`. That is unclear and probably a typo for "exception", and it says nothing about what the variable actually holds: the most recent failure from the retry attempts. I'll rename it to `lastexception` everywhere it appears. That covers the declaration, both catch assignments in each method, and the final throw. Keeping it all lowercase matches the local style around it (`cnn`, `ds`, `cmd`). The fix is only the rename. I'm not tempted to refactor the three near-identical loops into a shared helper here, even though the duplication suggests one. That would change structure and risk altering the differing decrement semantics or the logging path, and this task explicitly wants behaviour preserved.

The variable is local to each method, so nothing outside needs to change. The catch parameter is already named `exception`, so the new name doesn't collide with it. I have to hit every occurrence, including both the inner and outer catches in each of the three methods. A missed one would fail to compile rather than slip through silently, since the old name would no longer exist. So the compiler will catch misses. The placeholder "none" exception stays exactly as it is.

Because this is a pure rename, the compiled behaviour is identical. A test worth having pins down that when the connection or command keeps failing, each method retries and then rethrows the last real exception rather than the placeholder. Doing that probably needs an unreachable connection string or some seam around the connection. I'd also check that a successful query still returns on the first attempt.